The voxel change map code does not compile against the current shared libraries. The voxel map types are now found under a different namespace. The folder-creation helper now returns its error message through an out parameter, where it used to take a ref parameter. The code needs to build again, and its behaviour must not change.

This file imports GarviTor.Tools.VoxelMaps. The voxel map types now seem to live under GarviTor.VoxelMaps, and the sibling VoxelChangeMap and WallVoxelFinder files are moving to that namespace at the same time. The output-path block calls FolderUtilities.CreateFolderForFile(filePath, fileId, ref errorMessage). That call now probably fails because the helper's signature uses out. I could add a ref overload in the utilities instead, but the other callers are also switching to out, so following the new signature keeps everything consistent.

The semantics stay as they are: the folder is only created when filePath is non-empty, and on failure the method returns false with the helper's message. With out, any message already in errorMessage is overwritten on every call, not only on failure. That is probably fine, but the surrounding method still needs a look to make sure nothing set errorMessage earlier and relies on it surviving. A test should cover an empty path, a creatable folder, and an uncreatable folder that returns false with a message.